At app start, several callers (the activity's background task, the first page, the tracking part) each run MainTracker.InitAsync separately. The database gets opened and the user stored several times at once. Overlapping start-ups should share one run so this happens only once.

Right now InitAsync does all the work itself. It opens the database, loads the stored user or creates a new one, and stores it again with current device details, returning false on failure. Every call starts that sequence fresh. AppNavigation runs it via Task.Run(...).Wait() when AppUser is null. The comment there says the page waits for the start-up, and the tracking part probably does the same, so calls can overlap and run the open-and-store sequence in parallel.

My plan is to move the body into a private InitOnceAsync and make InitAsync a thin wrapper. Under a lock it reuses the running task, and it starts a new one only when none exists or the previous one has completed. I deliberately keep no completed result. That way a failed start-up (false) can be retried, and callers that come later still run a fresh init, as they do today. One edge case: a second caller with a different dbPath joins the running task and its path is ignored. That is acceptable since everyone passes the same folder. I also need to update the AppNavigation comment. A test should check that concurrent calls get the same task and that a call after completion starts a new one.